Localized labels across the views are fetched with bare numeric indexes such as languageManager[54] or [336]. Nobody can tell which text a number means without looking it up, and a wrong or shifted number quietly shows the wrong label. I want each lookup to say by name which text it needs.

In the Mix step's SetLanguage, the volume, speed, cycles, fine step, coarse step and hint texts all come from the LocalizationManager indexer using magic numbers (54, 70, 73, 71, 72, 336). Only the trailing comments in some sibling views give any clue what a number means. The unit suffix "(µl)" is appended through String.Format outside the localized text, and that stays as it is. Rather than adding comments next to each number, I switch every lookup to the named LANGUAGE.TEXT entries. The MoveX, TipAlign, SetZHeight, MoveAbsolute, update and pipettor navigation views get the same treatment, so the whole codebase uses one convention.

The risk is mapping a number to the wrong name. Each name has to resolve to the same entry the old number did, and that still needs a check against the language table. Texts such as TEXT_CurrentSetting are reused across views, so I keep them consistent. A test should assert that each named key returns the same string as its former index.